Today the settings component accepts any object in SetKeyValue, even one its settings file cannot write or read back. Such a value is held without complaint and only fails later, when the file is saved or loaded on the next start. A value like that should be refused at once with a SerializationException. The settings already stored should stay as they are, and later writes should still be saved and reload after a restart.

At present the settings file is read with an unrestricted BinaryFormatter. I am narrowing what the loader will bind to plain values, arrays of them, the settings dictionaries and the types of this computer's components. Once that is in place, SetKeyValue can store a value that serializes but then cannot be read back, and every later Initialize would fail on it. I could catch the problem when the file is written instead. But by then the value already sits in keys, and it would spoil every save after it. So I check the value before taking the lock. I serialize it and deserialize it with the same restricted binder, which leaves keys untouched when it throws. I wrap the value in an array so that a null value still round-trips. A type that is not serializable, such as Process, fails in the serialize step with SerializationException. That is the same exception the binder throws.

The test should start from a deleted file and a settings file pattern built from LocalComputer. It should store 1L, get the refusal for a Process, then store 2L. A fresh component loaded from the same file should not have "refused" and should give back 2L as a long.